Callers in the import code want to make a relationship a person's preferred relationship without having a marriage fact at hand. Today `SetPreferredRelationship` demands that third argument, so every such call site has to pass null by hand. The file also carries a pile of `using` directives it does not need, and they should go so the file builds cleanly against the trimmed dependencies.

`SetPreferredRelationship(IDbPerson person, IDbRelationship relationship, IDbFact marriageFact)` returns early when `person` is null. After that it decides based on the relationship and, probably, the marriage fact. New call sites only have a person and a relationship. I make `marriageFact` an optional parameter defaulting to null rather than adding a separate two-argument overload. That keeps one body and one set of rules, and the method already has to cope with a missing fact when existing callers pass null. I still need to check that the body treats a null `marriageFact` as "no fact to decide by" and never dereferences it. I also want to confirm no other overload makes the call ambiguous.

I'm also pruning the namespace imports that nothing in the file references any more: `global::Sync.Shared`, the tree model namespaces, `FTM.ViewModels`, `MyTaskManager`, `Ancestry.PersonModel` (the `FTMA` alias stays), `WebServices.Providers` and `FTM.Import.FTW`. The build will show whether any of these were still needed. A test should cover calling the method without a fact, and it should show that a null person still does nothing.